The specification dialog test only runs against a model 15 device, so we never check how the dialog behaves on a model 110 unit. There, the dialog should open pre-filled with the options the equipment already has. The OK path needs to be pinned for that model too.

Today SpecificationOkWritesTheOptionsAndCancelLeavesThem is a theory over the button name and an expected array of five option values. It always builds Device(15). OK is expected to produce 1, 2, 1, 1, 1 and Cancel to leave 0, 0, 0, 0, 0. Because the model is hard-coded, a device whose dialog starts from its own stored options is never covered. For model 110 I expect OK to produce 1, 0, 0, 0, 0, which reflects the options the equipment reports when the dialog opens rather than the values the test sets.

I'll make the model a theory parameter and put it first, so Device(iModel) is built per row. The existing two rows keep 15. I'll add a row for 110 with OK and a short comment saying the dialog opens with the equipment's options. A separate test method is not worth it because the body is identical. The hardware-version test is being parameterised the same way, with models 15 and 152, so the two tests stay in step. I'm not adding a Cancel row for 110 for now.